Loading type-manager objects from a file should keep working now that the loaded-object kinds and the report short-name check have changed elsewhere. Operations and reports in a loaded batch must still be recognised and reloaded as before, instead of the loader failing to build or misrouting them.

Right now the reload loop switches on LoadedObjectsType.TypicalOperation to count open operations through LoadTypicalOperationFromXml.GetExisistingOperCount. reloadReport calls RReportsList.ExistShortName with only the report's InitialShortName, then deletes the existing CydaLixReport through the save provider. The shared code has probably renamed that enum member to Operation and given ExistShortName a second argument, likely an ID to leave out of the match. If so, both call sites here are stale. I'll switch on the new member and pass -1 for the ID. I still need to confirm that -1 means "exclude nothing" and not some real report ID.

The logic stays the same. The operation case still fails the whole batch while operations of that type are open. A report whose short name already exists is still deleted before it is reloaded. A test should load a file that contains an operation and a report whose short name already exists. It should check that the operation branch is the one taken and that the old report is replaced, not duplicated.